Several tests that need the game's score requests to reach a local score server each set up and tear down the proxy redirection by hand with try/finally. The boss-rush game-over test now needs the same setup too. One shared, disposable helper is wanted so each test can do it in a single line and the previous proxy always comes back.

Right now GameOverSavesTheHiScoreAndSendsTheScore starts a ScoreServer on port 0. It saves HttpClient.DefaultProxy, points the proxy at 127.0.0.1 on the server's port, and restores the saved proxy in a finally block. The menu leaderboard tests repeat the same pattern. The unreachable-server test only differs in using port 1 with no server. The boss-rush game-over test is about to need a live server as well, so copying the block a fourth time is the wrong direction. I'll put a small IDisposable next to Play, in the shared test-support file. It captures the previous proxy when constructed and restores it in Dispose. Its constructor takes an optional port. When the port is negative it starts a fresh server; otherwise it uses the port it was given, which covers the port-1 case.

In this file that means wrapping the body in a using block and dropping the System.Net and System.Net.Http imports, since nothing here uses them any more. The test's assertions stay as they are. What the test must still pin down is that the hi-score is saved and the score is sent. The proxy has to be restored even when an assertion fails, which the using block guarantees.